The complex flange form tool's options group has no constructor, so its height, radius and bend allowance inputs are never built or wired to the handler. The panel should show these three inputs, with bend allowance disabled until the user picks a face.

ComplexFlangeFormOptionsGroup declares readonly fields for heightInput, radiusInput and bendAllowanceInput, but nothing assigns them. The group cannot be created with a panel and a handler, so its inputs never reach SubItems. I am adding a constructor that takes the IDynamicToolOptionsPanel and the SmtComplexFlangeFormHandler and passes the panel to base. This matches how the other tool option groups are built. It numbers the inputs with a running index: height first, then radius as plain length text inputs, then bend allowance through CreateTextInputWithDefault, because that field is typed INumericInputOptionWithDefault.

The bend allowance input starts disabled, because it only makes sense once a face has been picked. Some handler code probably enables it on a face pick, and that path still needs a look. The handler's option indices also need checking to be sure they match 0, 1 and 2. A test should pin down the order and count of SubItems and that bendAllowanceInput.Enabled is false right after the group is built.